When a Windows Forms program calls AutoUpdateManager.Start from inside its running message loop, Start hangs and never returns. Start should return normally in that case too. Separately, a download that gets an error response, such as a 500 page, should fail instead of being treated as the file.

Start sets _isWinFormsApplication from Application.MessageLoop, then awaits GetCurrentVersion. Start returns a bool synchronously, so the async part is probably being blocked on further up. On a message-loop thread the await captures the Windows Forms synchronization context. Its continuation is posted back to the UI thread, but that thread is blocked waiting for the result, so neither can proceed. I could add ConfigureAwait(false) to every await under GetCurrentVersion, but any missed await would bring the hang back. Running GetCurrentVersion through Task.Run and blocking on its awaiter keeps the whole version check off the captured context, and it is a single change point. The test should run Start from a form's Shown handler on an STA thread, with the server offering 0.9. It should assert that Start returns within a timeout and returns false.

In DownloadDataAsync the response body is streamed without checking the status, so an error page would be copied into the target stream as if it were the download. Calling EnsureSuccessStatusCode right after GetAsync makes this throw HttpRequestException before anything is read. A test should serve a 500 and expect that exception.